The split window has two problems. When a user types an amount into the Amount column of the split grid, the total and its label do not change until some other action refreshes them. That makes it hard to see whether the splits add up to the transaction. The form also reads scheme colours, and looks up an account's transaction, through accessors that are being renamed in the application and account classes. The form must keep building, keep the same colours, still load the splits of a saved transaction, and show a live total as amounts are typed.

Today `frmSplit` takes its colours from `GlobalObj.MainApp.Colours(.CurrentColorScheme, ColourPositions.X)`. It uses `FormBack` for the form, the grid background, parent rows, header and grid lines. For the table style it uses `ListBackAlt`, `ListBackMain`, `ListBackSelected` and `ListForeSelected`. To load the splits of a saved transaction (`TransactionID > 0`), it looks up `GlobalObj.Accounts.Item(...).Item(...)` and calls `CreateSplitDataSource`. The method `DataGrid1_CellKeyPressed` is meant to call `UpdateTotalAndLabel` when `ClickedColumnName` is "Amount". It has no `Handles` clause, though, and nothing in this form appears to wire it up, so it never runs. That is why the total goes stale while typing.

The rest of the project is moving to clearer accessor names. In `frmTrans`, `MainApp.Item(scheme, n)` becomes `SchemeColor(scheme, n)`. A transaction's `Item(i)` for a split becomes `Split(i)`. Here the account's transaction lookup becomes `Transaction(...)`. `frmSplit` has to follow, or it stops compiling once the old names go away. `frmTrans` still passes raw integer positions. In this form I map the old `ColourPositions` members onto the named `MoneyColor` members instead: `FormBack` to `MainBackground`, `ListBackAlt` to `Grid1`, `ListBackMain` to `Grid2`, `ListBackSelected` to `GridSelectedBack`, and `ListForeSelected` to `GridSelectedFore`. Named members keep the intent readable and avoid magic numbers. I still need to confirm that each `MoneyColor` member resolves to the same slot as the old enum. A mismatch would quietly recolour the form rather than fail to build. In `frmTrans`, 22, 23, 24 and 25 are used for the alternating, main, selected-back and selected-fore roles, so those are the numbers to check against.

For the keypress, the simplest fix is to add `Handles DataGrid1.CellKeyPressed` to the existing method. An `AddHandler` in the load routine would also work. But the form already relies on designer-declared `WithEvents` controls, and a `Handles` clause keeps the wiring next to the handler. It also cannot be attached twice if the load code runs again. This does depend on `DataGrid1` being declared `WithEvents` and on its grid type actually raising `CellKeyPressed` with a single `Keys` argument. I need to check both before relying on it, because a signature mismatch only shows up at compile time.

There are some edge cases. The handler is guarded by `ClickedColumnName`, so typing in the category or comment columns still does not recompute, which is correct. A new transaction (`TransactionID` of 0 or less) skips the lookup and starts with an empty table, so the renamed `Transaction` call only matters for saved ones. The format-to-string key (`Format(..., "")`) stays as it is. Whether the event fires before or after the cell's text is committed to the row affects whether the total lags by one keystroke. That is worth watching but is outside this form.

The column-width hack and the fixed black fore, grid-line and header-fore colours stay the same. No other logic in the form needs to move.

A test should use the new UI harness to open the example file and show a saved split transaction in this form. It should assert that the grid holds that transaction's splits. It should type a value into the Amount column and check that the total label changes at once. Typing in another column should leave the total untouched. A check that the form's `BackColor` equals the scheme's main background would catch a wrong enum mapping.